The enemy AI class, enemyMastermind, uses loop variables with names that say nothing about what they hold: chobani, chonsa and padungsak. The same name, chobani, is reused for GameObject neighbours in some loops and for plain integer populations in another. This makes the neighbour classification, the troop power totalling and the debug printing hard to read and easy to misread. The loop variables should be renamed to say what each one holds, such as a neighbouring base, a troop or a population count. The AI's behaviour must stay exactly the same.

The class has several foreach loops whose variables carry opaque names. When gathering neighbour data, one loop walks choosedBaseForActionsNeighbours and adds each base's baseCurrentPopulation to choosedBaseForActionsNeighboursPopulation. A second loop walks the same list and sorts each GameObject by its baseManager baseAlliance into four groups: neutral, enemy, outlander, and captured, which goes into the player lists. Each group gets the object, its population and its nodeID. All of these loops call their variable chobani. Further down, troops tagged "Troop" are filtered by troopAlliance == troopMover.troopSide.enemy using a variable called chonsa, and their troopPower is summed into totalUnitInAllBases using padungsak.

The trouble is only readability. A reader cannot tell from the name what is being iterated. In the debug print block, chobani is first a GameObject and then an int taken from the population list. That reuse is legal because each foreach scopes its own variable, but it suggests the two loops handle the same kind of thing, and they don't.

I'll give each variable a name that reflects its element type and role. The neighbour loops get neighbour. The loop over all tagged troops gets troop. The loop over the filtered list gets enemyTroop, since by then only enemy-aligned troops remain. The population print loop gets population. I considered a wider cleanup, such as caching GetComponent<baseManager>() once per iteration or fixing the misspelled "choosed" field names. But those fields are probably serialized or referenced from other parts of the partial class or from the Unity inspector. Renaming them would risk breaking references and widen the change. Caching the component would alter the code's structure in a pass meant to be purely about names. So I'm keeping it to local loop variables only.

The edge cases are name collisions. Each new name must not clash with another local in the enclosing method, or C# will refuse to compile it. Because this is a partial class, I still need to check that no member called neighbour, troop, enemyTroop or population exists elsewhere. A field would not cause a compile error, but it would quietly be shadowed and could confuse later edits. Inside the two nested blocks the names are distinct anyway: troop and enemyTroop live in sibling loops, not nested ones. The if/else-if chain keeps its order and conditions unchanged, so each neighbour still lands in at most one group, and any alliance value outside the four checked ones is still ignored.

Nothing else needs to change. These are locals, so nothing outside their loops refers to them. The printed messages stay identical because only the variable names inside print calls change, and print still receives the same name and population values.

A test, or an editor play session, should pin down that behaviour is unchanged. For a chosen base with a known mix of neutral, enemy, outlander and captured neighbours, the per-type lists, population lists and node-ID lists should match what the code produced before. totalUnitInAllBases should still equal the sum of troopPower over enemy troops only. The debug output should list the same neighbour names and populations in the same order.